When a document is classified again, its earlier type is lost, and callers elsewhere in the data layer cannot record it on the document. We need a way to keep the type the document had before reclassification, so later steps and learning data can see what changed.

Today the document wrapper can only record an original type through the redirection path. That path parses an XML type definition with LoadTypeXml and ReadDocumentType, then calls DocumentEntity.SetOriginalTypeBeforeRedirection inside SynchronizationScope.Write. After reclassification, the caller already holds an IDocumentType, so sending it through XML would be wasteful. It would also be the wrong concept, because redirection is not reclassification. I'll add an internal setter that takes the IDocumentType directly and hands it to DocumentEntity.SetOriginalDocumentType inside the same write scope, so it stays thread-consistent with the other setters. It stays internal so only data-layer code sets it.

The entity probably needs a matching SetOriginalDocumentType, and persistence probably needs it too; that still needs a look. I also need to decide how a null type is handled. A test should check that after reclassification the stored original type is the earlier one and that the redirection original is unaffected.